When an empty save slot is shown, its location label breaks. save_item_make stores map number 33 in an empty slot, but the map-name tables have only 32 entries, so looking up that name probably runs past the end of the array. An empty slot should show a proper "no data" label, in both Japanese and English, instead of failing.

Right now map_str and e_map_str are built from the range 1..32, which gives placeholder names "エリア1"… and "Area 1"… for indexes 0..31. That covers every map-name number the code sets through scr_hensu[421], where 31 is the highest. map_str_sub has the same 32 rows, each holding just a blank area name. save_item_make, though, puts 33 (KEY_DIR_19) into an empty save slot. So any save-list display that indexes these tables by the slot's map number reads past the end. Index 32 is never set and is missing too, so I'll fill that gap as well.

I'd rather make the tables long enough than special-case empty slots at every place that reads the name. So I keep the generated placeholders and extend them to 33 entries (indexes 0..32), then add one extra entry at index 33: "データなし" in Japanese and "No Data" in English. map_str_sub grows to 34 rows of blank sub-names. That way a lookup by scr_hensu[407] on an empty slot resolves to the map name alone, like every other map. I should still check the places that index these arrays, in case any of them clamps or assumes 32. A test should pin down that map numbers 31, 32 and 33 all resolve without error, and that 33 gives the no-data text in both languages.